The test methods in JobTests carry numeric prefixes such as J01_ through J28_ in front of otherwise descriptive names. The numbering adds nothing a reader needs. It forces renumbering whenever a test is inserted or reordered, and it already has a collision: two different reset-progress tests both start with J18_. Test runner output and filters would read better if each test were named only by the behaviour it checks. Please drop the numeric prefixes so every test name describes its scenario. The test bodies and what they assert stay as they are.

JobTests is an xUnit class that derives from GameTest. Each [Fact] drives the game through a user journey with Start, Played and Do, then asserts on things like Panels, Buttons, Log and Line. Every method name starts with a J-number and an underscore, followed by a descriptive phrase. Examples are J01_StartShowsMainMenuAndMakesProgressFiles, J22_AdsAtStartOnPickerAndAfterFifteenMinutes and J28_IAdBannerDemo. The descriptive part already says what each test does, so the prefix only encodes an ordering.

That ordering does not hold up. J18_ appears twice: once on ResetProgressAfterPrefabConfirmation and once on ResetProgressAfterNativeDialogOnIPhone. The sequence is already out of step with the test count, and the next insertion would mean renumbering everything after it or living with more duplicates. xUnit does not run facts in name order by default, so the numbers give no execution guarantee anyway. They read like one, which is misleading. Without the prefix, names also group more naturally in runner output, and a filter on a behaviour word matches without stray number tokens.

One alternative is to fix the numbering by giving the second J18 a new number and renumbering the rest. That keeps the maintenance burden and still implies an order that nothing enforces. Another is to move ordering into a custom test orderer or traits. Nothing in these tests seems to depend on order, though: each one calls Start itself, sometimes with a platform, scene or flip argument. So the simplest fix is to strip the prefix and keep the descriptive remainder exactly as written. All 29 methods get the same treatment, and I change no bodies, attributes or asserts.

The main edge case is name uniqueness once the prefix is gone. The two former J18 tests end in different phrases, PrefabConfirmation versus NativeDialogOnIPhone, so they stay distinct. The other names were already different after the underscore, so no two methods collide in the class. A few names now start with platform or feature words, such as IAdBannerDemo, InGameTestScene and AndroidBackButtonNavigates. They are still valid C# identifiers and read fine.

Beyond this file, I should search the project for the old names: CI filters, scripts or docs that pick tests with a J-number pattern would silently match nothing after the rename. GameTest itself probably does not read method names, but it is worth a quick check that it doesn't use the test name to name output or progress files, since a filename change could matter there. No production code is involved.

As for verification, the tests themselves are the check. After the rename the suite should discover the same number of facts as before, with the same pass or fail results, and no name should carry the J prefix. Counting discovered tests before and after confirms that none were lost through a typo that broke an attribute or signature.